When a TSV import for the error-name table fails partway, the table ends up empty instead of keeping its previous rows. A failed import should leave the old data intact. The same holds for the other TSV-imported tables, so a bad download doesn't wipe the reference data.

Right now InsertFromTsvWithTransaction calls DeleteItemAll() before it opens the connection and calls BeginTransaction. The clear therefore commits on its own. The inserts run inside the transaction, and a bad line triggers a rollback, but the rollback only undoes the inserts. The table is left empty. The fix is to clear the table on the same connection after BeginTransaction, using conn.DeleteAll<ErrorNameItem>(), so the delete rolls back together with the inserts.

I won't reuse DeleteItemAll(), because it probably opens its own connection and would still run outside this transaction. The same pattern exists in ErrorNameOther, ProductMaterials, RegionProductMaterials and VrfOutdoor, so each of those needs the same fix on its own connection, whether Common or Region. A test should load one good line into each table, then import that line followed by a short, malformed line. It should assert that the import throws and that each table still has exactly one row.